Turning crash reporting off through user privacy options should really stop the managed crash handler from writing crash files. Today the handler can stay subscribed while its enabled flag says off. Tests only toggle that flag, so nobody checks whether crashes are actually captured.

The plist test for the started agent sets `IosExceptionHandler.isCrashHandlerEnabled` to false before it runs. It then checks only recorded calls and the "already started" warning, never real crash capture. The cause of the gap is in `DisableCrashListener`: it removes the delegates of the instance it is called on. The static flag only records that some register happened. If one handler instance registers and another disables, the first one's delegates stay on `TaskScheduler.UnobservedTaskException`, while the flag reads false. In the started-agent path the registering and disabling instances are probably different.

I am remembering the registered instance statically, so that a disable through any instance removes the right delegates. Once that is done, tests no longer need to poke the flag, because the fixture's Dispose disables a listener that is left on. In this test I drop the manual reset. I then assert that after startup an unobserved faulted task writes the crash file. After applying `UserPrivacyOptions` with crash reporting false, it must not write the file. Because this check depends on GC finalization, the faulting helper must not be inlined.